The start activity puts the NFC reader in reader mode only once, at launch. If the user turns NFC off and back on while the app runs, reading tags stops. Network changes are never passed to the shared services. Nothing runs in the background: no daily check for newer content package revisions, and no upload of queued crash logs or device system errors. Tapping one of our notifications just brings the app forward instead of opening the page it names. The app should react to NFC and network changes, run those jobs, and open the named page.

Today BaseMainActivity's OnCreate sets the constants, fills the container and registers the platform services. It then loads the application, gives the DroidNFCManager its SToneNFC source, initializes it, and hands the launch intent to HandleNfcIntent. OnNewIntent only calls HandleNfcIntent. There is no OnDestroy. The activity never learns that the NFC adapter changed state or that the network came or went. It schedules nothing, and it ignores every intent that is not an NFC one.

For NFC, I register a broadcast receiver on NfcAdapter.ActionAdapterStateChanged and add the DroidNFCManager as its listener. The manager implements the listener interface by turning reader mode on in NFCAvailable and off in NFCUnavailable. That logic belongs in the manager, which already owns EnableNFCReaderMode and DisableNFCReaderMode, not in the activity. I register the receiver only inside the existing branch where the resolved BaseNFCManager is a DroidNFCManager. OnDestroy must then unregister it only when it is non-null.

For the network, the Android API that fits is ConnectivityManager.RegisterDefaultNetworkCallback rather than a broadcast receiver. So the network receiver is a callback constructed with the activity. Its listener is the resolved IPlatformService, cast with "as" to INetworkStateReceiverListener. If a platform service does not implement that interface, the cast yields null. I still need to check that AddListener copes with a null listener. Unlike the NFC receiver, this callback is always registered, so OnDestroy always unregisters it.

The background jobs go through JobScheduler with fixed job ids, kept as constants. Scheduling with an id that already exists replaces that job, so running OnCreate again does not pile up duplicates. The content check is periodic with AlarmManager.IntervalDay. The two uploads require any network, so the scheduler runs them once connectivity is there. Their services must keep asking the scheduler to retry while an upload fails; those service classes still need a look. I use the builder helper CreateJobBuilderUsingJobId so every job is built the same way.

For notifications, the notification service builds intents with action "ShowPageAction" and the page name in the "com.pribero.rootpage" extra. I read that name and look for a type with that simple name in the assembly of BaseMobileNavigableViewModel, then resolve it from the container. At launch the page has to be chosen before the application loads. So I set App.InitialViewModel before LoadApplication, and the app probably has to read it when it builds its first page; that needs checking on the shared side. When the activity already runs, OnNewIntent calls Appear on the resolved view model. Any other intent yields null and changes nothing. Matching by simple name is loose: a non-view-model type with the same name would fail at resolution. So the notification service should only send view model names.

Tests should pin down several behaviours. An intent with "ShowPageAction" and a valid page name opens that page, both at launch and when the app is already running. An unrelated intent leaves the usual first page in place. Turning NFC off and on switches reader mode off and back on. The three jobs are scheduled once each under their ids. The start tests need to drive the running app across steps rather than in one shot, so the harness keeps the process and collects its output while the test types more commands.